IsOnScreen on the camera controller reports points behind the camera as visible whenever their projected viewport x and y fall inside the range it accepts. Anything behind the player can then count as on screen. A point behind the camera should never count as on screen, whatever tolerance is given.

IsOnScreen converts the world position with WorldToViewportPoint. It then checks only that x and y lie within the 0..1 range, widened by the tolerance on each side. WorldToViewportPoint also projects points behind the camera, so such a point can get x and y that land inside the range. The method returns true for it. The z component is the distance in front of the camera and is negative for those points, but the method ignores it today.

The fix is to also require z greater than zero before the x and y bounds are checked. I am not changing how tolerance is applied. I am also updating the doc summary to say that points behind the camera are never on screen. A point exactly at z equal to zero is treated as off screen. Callers that relied on the old result for positions behind the camera probably need a look.

A test should place a point directly behind the camera, whose x and y project inside the viewport, and expect false. It should also check that a point in front and in bounds still returns true, and that the tolerance still extends the accepted range.